Some places in the grid control's rendering code still use throwaway local variables and explicit casts that add nothing. One example is splitting the browser version string, another is fetching template cell items. This noise makes the code harder to read. Tidy it without changing behaviour.

In the browser check, strVersion is assigned once from Page.Request.Browser.Version and used only to call Split('.'). I can split the property directly into strVersions. The major and minor parsing in the try block is unchanged. In the template cell loop, templCol.CellItems[index] is cast to CellItem even though the result goes straight into a CellItem variable. That cast is probably redundant because the indexer already returns CellItem, but I still need to confirm the collection's indexer type before I drop it. If the indexer returns object, the code won't compile without the cast.

This is a pure readability cleanup that belongs with similar inlining elsewhere in the grid. The null check on cellItem and the index bounds check stay exactly as they are. No behaviour changes, so the existing rendering tests should pass unchanged. Beyond a clean build, nothing new needs testing, apart from perhaps a quick check that uplevel detection still yields the same major and minor versions.